After an enemy is hit and its being-attacked AI finishes, it should either go back to its normal movement/alarm behaviour or enter battle. Instead, after a reset the movement, attack and alarm components end up switched off again, so the enemy freezes. Separately, enemies drop out of battle as soon as the target passes their attack range, which is far too eager. Both should behave sensibly.

Right now OnBeAttackAIOver calls checkCanEnterBattle first. That call either enters battle or runs ResetEnemyAI, which re-enables the type's AI components. Only after that does the per-moveBehavior switch run and disable the movement, attack and alarm components (except Danger_3, which it enables). So whatever the reset just turned on gets turned straight back off, and the enemy sits idle. The fix is ordering: run the switch first to clear the being-attacked state, then call checkCanEnterBattle last so its result (battle or reset) is what sticks. I'd rather reorder than patch the switch to skip components ResetEnemyAI touches, because that would duplicate the reset logic per type. I should still check that entering battle is also correct with the components already disabled first. I also need to update the summary comment.

In the per-frame leave-battle check, the code compares distance to the chase target against attackDistanceMax. Exiting battle the moment the target steps out of strike range is wrong. This check runs every frame, while entering is only checked after the being-attacked AI finishes. It should use EscapeDistanceMax instead. A test should confirm that an out-of-range enemy ends up with its components enabled after a reset. It should also confirm that an enemy stays in battle at a distance between attackDistanceMax and EscapeDistanceMax, and leaves only beyond EscapeDistanceMax.